Some PostScript calculator functions fail at runtime when the operation that needs a temporary operand stack appears in more than one conditional branch: the compiled code can end up clearing a stack that was never created. Compiled functions should work whichever branches actually run, so valid PDF functions evaluate correctly instead of throwing.

Right now ILProcessTemporaryOperandStack decides at compile time. The first time it is called it declares operandStackLocal and emits a newobj/stloc. On later calls it emits only ldloc plus ClearMethod. That assumes the IL emitted first also runs first, and that assumption fails once control flow is involved. If the first use sits inside one arm of a conditional (probably from if/ifelse) and a later use sits in the other arm, then at runtime the allocating path may be skipped. The clear then runs against a null local. The fact that the local has already been declared tells me nothing about whether it holds an object on a given execution path.

I want the check to happen at runtime. The local is still declared lazily, once. At every use site I emit a load of the local and a brtrue. When the local is null, I construct and store a new stack. When it is not null, I call Clear. The obvious alternative is to allocate once at method entry, but the entry IL has already been emitted by the time I learn a temporary stack is needed, and ILGenerator cannot insert code back there. Because the body is generated from the operation tree, I think no other code needs to change. A test should compile a function whose two ifelse branches both need the temporary stack. It should then evaluate inputs that take each branch, especially the branch emitted second, and also repeat uses on a single path so the reuse-and-clear route is covered.